Two UI tests seed a row that points at a freshly created room type or partner (a room in H_ROOM, a stay in H_NASTANI) before pressing "Изтриване" and confirming. They build that insert by gluing the looked-up id into the SQL text, unlike the forms, which pass values separately. The seeding should bind the id as a value, matching the application's style and not depending on how the id converts to text.

In both tests `id` comes back from `Db.Scalar` as a plain object, and the seeding insert goes through `Class_Hotel_Utils.executeSQL` with `id` concatenated into the VALUES list. That only works while the object's string form happens to be valid SQL for that column. The production form code already inserts through `Class_Hotel_Utils.executeSQLWith`, using `@p0`-style placeholders and the values as trailing arguments. So I'll do the same here: keep the literal ID and NOMER constants in the SQL, put `@p0` where the id goes, and pass `id` as the only parameter. The empty second argument stays, as in the current calls. I'm not adding a separate seeding helper for tests, because the existing helper already does exactly this.

The assertions around the seeding, like `Db.Count(... WHERE ID=" + id)`, still concatenate. I'm leaving them alone for now, because they only read data and are a separate cleanup. The tests must still pin down the same thing: after a referencing row exists and the delete is confirmed, the asserted counts for the room type and the partner hold. `executeSQLWith` appears to return a bool, and the tests ignore it. If the seed insert ever failed, the test would check deletion without a reference in place, so asserting that result is probably worth a look.